Several methods in the invoice/credit-note transaction code use variable and parameter names that say nothing about their contents, such as `b`, `flag`, `type`, `varDate` and `Varea`. Reading them means tracing every use back to its assignment. These should be renamed to say what they hold, so the receivable/payable switch and related logic are easier to follow and review, with no change in behaviour.

In `SetInvoiceReceivable` the parameter is named `b`. The method stores it in `mIsInvoiceReceivable`, but only when that flag is unset or holds a different value. It then picks the post description area and the personal account label, and docks one of two panels depending on the value. It also passes the value on to the search transaction dialog's own `SetInvoiceReceivable`. Nothing about `b` says it means "receivable rather than payable", and the same holds for `flag`, `type`, `Varea`, `tempCmpChoice11` and the `var`-prefixed locals in the rate lookup. I'll rename the parameter to `receivable`, since that matches the method name and the field. The other methods get descriptive names too: `rateDate`, `conversionTable`, `hasNoCompanies`, `taxCodeIndex`, `foreignCurrencyRate`, `transactionTypeIndex`. I'm also renaming the note temp from `tempRefVar_VOpenItemNote` to `tempRefVar_VNote`, because at that point the note goes to the record, not the open item.

This is a pure rename, so logic, comparisons and calls stay identical. The main risk is missing one occurrence. In `SetInvoiceReceivable` the value is used in the guard, the assignment, the panel branch and the dialog call, and every use has to change. Renaming a parameter doesn't affect callers in C# unless they pass it by name, which probably doesn't happen but is worth a search. No new test is needed. The existing tests for toggling receivable/payable, including the repeated call with the same value that must leave the layout and changed flag alone, should keep passing without change.